The class has an instance field named simply `Message` that holds the Spanish "inactivity time exceeded, please log in again" text. Many catch blocks append it to the exception type name when they wrap `TimeoutException` and `CommunicationException` into a `COMException`. The generic name hides what the text means and is easy to mix up with `Exception.Message` or any inherited member of the same name. The field should have a name that says it is the inactivity message. The text callers receive and the behaviour of every handler must stay exactly the same.

Today the class declares `string Message` with no access modifier, so it is a private, mutable instance field. Its value is the Spanish text telling the user that the inactivity time has been exceeded and that they must log in again. Nearly every service call wraps the proxy call in try/catch. The `TimeoutException` branches, and in many methods the `CommunicationException` branches, throw a new `COMException` whose text is the exception's full type name followed by this field. Some handlers put two spaces between the two parts and some do not. Two of them call `InicializaServer()` first so the connection is rebuilt without resending the delta or statement.

The problem is the name. Inside these catch blocks the reader already has `ex`, and `ex.Message` is the natural thing to reach for. A bare `Message` next to it reads like it might be the exception's own text or an inherited member, not a fixed user-facing notice about inactivity. The class also derives from a base type that I still need to look at. If that base exposes a `Message` member, this field probably hides it, which is another reason to move off the name. In any case the intent of the string is "inactivity", and the identifier should say so.

I'm going with a plain rename to `InactivityMessage` and updating every reference in place. A `const`, a static readonly field, or a resource lookup are all reasonable next steps. But they change the field's kind or where the text lives, and that is more than this task asks for. I also considered folding the repeated `COMException` construction into a helper. The handlers differ, though: some use the "  " separator, some don't, and some reconnect first. A helper would either flatten those differences or need parameters for them, and that is a behaviour question of its own. So the rename stays mechanical and each throw keeps its exact concatenation.

There are edge cases to watch. The text must not change by even a character, because COM callers may show it or match on it. The separator pattern in each handler must come through untouched, including the handlers that glue the type name directly to the text. The two reconnect paths must still call `InicializaServer()` before throwing. Since the field is private, no outside code can bind to it by name. Within the class, I have to catch every use. If any member elsewhere in the class still refers to `Message` and a base member of that name exists, the code could quietly bind to the wrong thing instead of failing to compile. So I'll search the whole class for any leftover bare `Message` rather than relying on the compiler alone.

Apart from the declaration and the throw sites in this file, nothing else should need touching. Still, I want to confirm whether the class is split across partial declarations, and whether any reflection or serialization touches field names. Both seem unlikely for a private field, but they are worth a quick check.

For tests, the useful thing to pin down is the text of the `COMException` thrown when the proxy raises `TimeoutException` or `CommunicationException`. It should be the exception type's full name plus the inactivity text, with or without the two-space separator exactly as each method had it. A test on one of the reconnecting paths should also check that `InicializaServer()` still runs and that the operation is not resent. Beyond that, a clean build with no new warnings about hidden members is the main signal that the rename is complete.